In the Arrays sample's Main method, the two array variables have confusing names: "jagined" looks like a misspelling of "jagged", and "multo" is vague. Readers come to this code to learn how jagged and rectangular arrays differ, so the names should say which kind each variable is.

Main declares two arrays and does nothing else with them. One is a jagged string[][] with three rows of lengths three, two and four, named jagined. The other is a rectangular string[3, 2], named multo. Since the code exists to demonstrate these two array shapes, the names are its main explanation, and right now they are a typo and an unclear abbreviation. I'll rename them to jagged and rectangular, the standard C# terms for these forms. Adding comments instead would leave the odd names in place.

The variables are only used in their own declarations, so renaming them here changes no behavior. I'll also realign the continuation lines of the jagged initializer, because the shorter name moves the opening brace. Any accompanying text or other files that mention the old names probably need the same update, and I still need to check them. There's no logic to test; the code only needs to still compile.